Several local variables in the vacation planner view model have names that misstate what they hold, and this makes the holiday and limit logic hard to review. The day count in the holiday breakdown is called seniority days, although callers read it as payable days. The validation code uses the unclear names newDuration2 and currentDuration. The list of selected position IDs is called active positions. The holiday-skipping loop in a dialog counts "business days" that are really non-holiday days. The names should say what each value means. Behaviour, messages and results must stay exactly the same.

In the holiday breakdown method, a loop runs k from 1 up to totalDays. It stops at the first k whose calculated end reaches or passes endDate and stores k in a local called seniorityDays. That value is the first element of the returned tuple, and ValidateVacationChanges reads it as holidayInfo.payableDays. So the local name clashes with how the value is used. Seniority has nothing to do with this count: it is the number of calendar days that are charged, with holidays left out. I'll rename it payableDays in the declaration, the loop assignment, the Console.WriteLine and the return. The printed text uses the same value, so the output stays the same.

In ValidateVacationChanges, currentDuration exists only to be subtracted from usedDays at once. I'll subtract currentVacation.Duration directly inside the existing null check and drop the local. newDuration2 holds the number of days the edited vacation would consume. For a composite vacation that is the stored Duration; otherwise it is the payable days from the holiday breakdown. requestedDays fits both branches and matches the word "требуется" in the error message. The comparison usedDays + requestedDays > allowedDays and the message wording stay the same apart from the variable name. In the shift filter, activePositions is really the IDs of positions whose names are in SelectedPositions. Nothing in it concerns being active, so selectedPositionIds is clearer and also says these are IDs and not position objects.

The date-advancing loop in the dialog has the same problem. It increments businessDays for every date that is not in Holidays, and weekends still count. countedDays says what it counts without implying a weekday rule. I chose plain renames over pulling the counting into shared helpers. The two loops are not the same algorithm, and a rename keeps the behaviour change at zero, which is the point here.

Edge cases to keep intact: if the loop never reaches endDate, payableDays stays 0 as before. The composite branch still ignores the new dates. These are left as they are on purpose in this change. A test should pin down the tuple returned for a range that contains a holiday, the validation result and message text for a request over the limit, and the shift names offered for a given set of selected positions. It should also check the end date the dialog computes when a holiday falls inside the range. All of these should give the same answers before and after the rename.